When a logged message, method name or exception message contains characters such as <, > or &, the error log file is written with them raw. The entry then breaks the log's XML, and the error-log view cannot show it correctly. A text like "speed < 10 & feed > 5" should be stored so that the view shows it exactly as it was logged.

The log writer builds each entry by formatting values straight into XML element text: MethodName, Info, Message1 and Message2, which holds the inner-exception chain gathered in sbExceptions. Nothing is encoded, so any markup character in these values produces malformed XML. The error-log view probably fails to parse the file or drops the entry. The stack trace already gets special treatment: the comment says '&' becomes '_' and '<' and '>' become '(' and ')'. That keeps the file well-formed but changes the text. For user-facing text like Info I want the value to round-trip, so I'll use proper XML escaping with SecurityElement.Escape rather than copy that substitution. It encodes <, >, &, quotes and apostrophes, and the reader decodes them back. I'll leave the stack-trace handling as it is. For Message2 I have to pass sbExceptions.ToString(), because the escape call takes a string. A null method name or text probably still comes out as an empty element, since the escape call passes null through to string.Format. I still need to check that the view reads these elements through an XML parser that decodes entities rather than as raw substrings.

The test should log "speed < 10 & feed > 5", refresh the view and move to the last entry. It should then check that the message text box shows that exact string, not an entity-encoded form. The older entries must still load beside it.